The template-fetching method in the DALROTIX.Quick code uses meaningless local names. The result list is called AA, and the loop variable over the incoming filters is fltSome. A reader has to trace each one to learn what it holds, and that makes the filtering logic harder to review than it should be. The rest of the library has the same problem, with names like noad, Juice and Win. The method's locals should get names that say what they hold. Its behaviour must stay exactly as it is: the same filtering, the same returned array, and null when the query returns nothing.

The method runs Query with an empty filter array, so it always fetches every template. It then applies the caller's filters in memory. For each parsed ItemTemplate it sets ToAdd, and if inFilter is non-empty it loops over the filters. An ActiveStatus filter with ActiveOnly drops inactive templates, and one with InactiveOnly drops active ones. A TemplateType filter other than All drops any template whose TemplateType string does not match ParmValue exactly, case included. Other filter types are ignored. Templates that survive go into an ArrayList, which is converted to a Template[] at the end. A null query result returns null rather than an empty array.

None of that is wrong. The problem is readability: AA and fltSome tell the reader nothing. I am renaming AA to templates and fltSome to filter. I am choosing a pure rename over something more ambitious the code might invite, such as replacing the ArrayList with a typed List or reworking the filter loop. Those would change more lines and risk subtle behaviour differences, like null versus empty returns or ordering. The goal here is clarity with zero semantic change.

I need to check that the new names do not collide with anything in scope. The name filter must not shadow a field or another local in this method. The type Filter differs only in case, which C# allows, but I should still confirm no variable called filter already exists. templates also needs to be unique in the method. Every use of each name has to be updated: the declaration, the Add call, the ToArray call, and all six reads of the loop variable. The same style of cleanup is going into sibling classes at the same time, such as dem to item and noad to responseNode or child. Those are independent renames.

Since nothing should change behaviour, existing tests should pass untouched. If I add coverage, it should pin down the current contract:
- ActiveOnly and InactiveOnly each exclude the other state.
- A TemplateType filter of All keeps everything, and a mismatched type is excluded.
- Unrelated filter types are ignored.
- A null query result still yields null.